Moving a song from the hard disk to a USB stick is only tested for the simple case where the stick is empty. Nothing checks what happens when the stick already has a file with the same name and the user answers NO to the overwrite question. That path can lose data: the song could vanish from the HD, or the stick's copy could be replaced anyway. I want a test showing that after a declined overwrite the song stays on the HD and the stick's file is unchanged. The test must also leave the library as later tests expect to find it.

The one move test, SongMovedToUsbLeavesTheHdForTheStickAndItsDb, runs everything inline. It rebuilds the HD database through SETUP, DATABASE, HARD DISK, YES and EXIT. It then opens FILES and the songs folder, copies, selects Demo with ENTER, cuts, and taps the USB media icon. It waits for "<No files>" before tapping PASTE and confirms with YES. Only the second half of that sequence is needed for the overwrite case. The rebuild is specific to checking the stick's database afterwards.

I'll move the FILES-through-YES steps into a shared static helper and call it from both tests. The existing test keeps its rebuild ahead of the call. The new test does not rebuild, because it only asserts on files on disk and never on a database. That keeps it shorter and less fragile.

The helper can't keep the "<No files>" wait. That text is how the current test knows the stick's listing is on screen before it taps PASTE. Once a Demo.KAR is already on the stick, "<No files>" never shows and the wait would hang. So the helper takes the text the stick listing is expected to show, passed in by the caller. The existing test passes "<No files>" and the new one passes "Demo.KAR".

A file name alone is risky, though. "Demo.KAR" is also on screen while the HD songs folder is listed, so the wait could match before the switch to the stick has finished. I'll also require "frame=1 img=library_media_usb_", which is probably how the screen marks the USB media as the selected one. Then the match only happens once the stick's listing is showing.

The new test writes "OLD" into Demo.KAR on the stick and runs the helper. It waits for the "already exist" prompt and taps NO. It then waits until the main screen, recognised by "Add to Quick", is back and the prompt is gone. Two things must hold after that. UsbRun.Demo still exists on the HD, and the stick file still reads "OLD". The first shows the cut did not remove the source when the paste was declined. The second shows the declined overwrite did not touch the target. Checking both matters, since a broken implementation could get one right and the other wrong.

Cleanup goes in a finally block, because these tests share one running app and one file layout. The block deletes the stick file. If Demo is missing from the HD, for example because the move went wrong, it copies it back from songs/Demo.KAR under ScreenFile.Root. It also taps the HD media icon and waits for the songs folder. The helper leaves the library pointed at the stick, and other tests, including the existing move test, expect to start from the HD with Demo in place. I can't rely on xUnit running the two tests in a given order, so each has to leave things as it found them. I still need to check that every other test in the class starts from the "Add to Quick" screen, so these waits line up.